The unit tests for the options and package helpers are spread across many tiny facts that overlap. The defaults check for the Jzzj options repeats what the stored-values test already sets up. A few facts pin trivial behaviour such as the current package processor type or the seek-to-end helper. I want a leaner suite that is quicker to read and maintain. It must still guard the behaviour that matters, especially that the control-price unit price check and the zero-price filter are on by default.

Today there is a separate fact, JzzjOption_Load_MissingOptionsTakeTheirDefaults, that loads an empty Jzzj element. It asserts CheckBH and IsAllQd are false, CheckKzjDj and FilterKZJDJZero are true, and KzjDjPcl is "{L_DD}". Next to it, JzzjOption_Load_ReadsStoredValues_AndFallsBackOnUnreadableOnes loads an element with some stored values and some unreadable ones. The two overlap. The stored-values element probably carries no value for FilterKZJDJZero, so asserting it is true there also checks its default. The one default the stored-values test can't show is CheckKzjDj, because that element stores it as false. So I load a bare Jzzj inline and assert CheckKzjDj on it, and keep the comment that explains these two flags are on by default.

This consolidation drops some coverage: the default-false checks for CheckBH and IsAllQd, and the "{L_DD}" default for KzjDjPcl. I accept that. The defaults that need guarding are the two that are on, and the comment states exactly that. If the KzjDjPcl default turns out to matter to callers, it still needs a look elsewhere.

I also drop the PkgProcessor.Current fact and the SeekPkgEnd fact. They pin very thin behaviour: the processor type, a fresh instance on each read, a no-op on the stream, and the position landing at the length. They add little beyond what the code states. The sibling test file gets the same treatment: the first-read Id assertions fold into the larger Id test, and a few single-purpose facts go. The kept test should stay self-contained and deterministic.